The WCF binding setup in this part of the TalleRia.InterActive.Internal code is hard to read. Some size limits are written as hex literals while nearby ones use int.MaxValue, even though they mean the same thing. There is also a needless cast where the serializer behavior is looked up. I want the code to read consistently and express the intent plainly, with no change in behavior.

Right now the NetTcpBinding initializer sets MaxReceivedMessageSize and MaxBufferPoolSize to 0x7fffffff, but MaxBufferSize and the ReaderQuotas entries use int.MaxValue. The later block that sets bind.MaxReceivedMessageSize and bind.MaxBufferPoolSize on the other binding does the same. 0x7fffffff equals int.MaxValue, so writing it in two forms only makes a reader stop and check whether the limits differ. I'll use int.MaxValue everywhere. The two long-typed properties take the int through implicit widening, exactly as the literal did now, so the values stay the same.

The operation loop calls od.Behaviors.Find<DataContractSerializerOperationBehavior>() and then casts the result to that same type. Find<T> already returns T, so the cast does nothing, and I'll drop it. The null check on dco stays, because Find still returns null when the behavior is missing. This is purely cosmetic, so no callers or other files need to change. There is nothing new for a test to pin down beyond checking that the configured binding quotas and MaxItemsInObjectGraph still come out at int.MaxValue.